The Print routine that dumps the state of the character-select screen gathers its report into a local list named `out_`. The name is awkward. The trailing underscore is only there to sidestep a reserved word, it says nothing about what the list holds, and it reads like a typo next to the well-named locals around it. Please give the list a plain, descriptive name so the routine reads cleanly. The report text, the order of its entries and the clearing of the captured log must all stay exactly as they are.

Print builds a snapshot of the menu as a list of strings. It reports whether the custom panel exists and whether it is shown, along with its scale. It then adds the heading texts and one line per row from Rows(), marking the selected row with ">". Next come the "No characters yet" placeholder when it is active, the direct child buttons with their offsets and label colours, and the state of the vanilla BottomWindow. After that it adds the logo text, each Player's position, pose, animation and held item, the camera marker, the lights, and the first CraftingStation. Last, it appends the captured log lines, clears the log's builder, and writes everything to `screen` joined with newlines. The one accumulator for all of this is `out_`.

The problem is only readability. `out_` is named that way because `out` is a C# keyword. The underscore is a workaround, not a description. Every other local here says what it holds: `menu`, `heading`, `cells`, `empty`, `label`, `logo`, `cauldron`. The list holds lines of the report, so `lines` fits. It also matches how the list is consumed, since the final write joins its entries with "\n" as lines.

I could escape the keyword as `@out` instead. That is just as noisy and still describes the direction of data rather than its content. I could replace the list with a StringBuilder. That would change how the text is assembled, and AddRange over the split log would become a loop, so it is more churn than a rename needs. A plain rename changes no behaviour and keeps every call site the same shape.

Before settling on `lines` I need to check that nothing else in scope already uses it. The lambdas in Print use `t`, `b`, `x` and `l`, so there is no collision there. The enclosing file has other fields and locals such as `log`, `screen` and `fs`. I should still confirm that no field called `lines` exists that the new local would shadow, because shadowing would compile silently and could confuse a later reader. The lambda parameter `l` in the lights and log expressions is unrelated and stays as it is.

The rename has to reach every use inside Print. That covers the declaration, all the Add calls in the panel branch, and the logo line. It also covers the Add inside the Player loop, the camera, lights and cauldron entries, the AddRange for log lines, and the final string.Join passed to screen.WriteLine. Missing any one of them is a compile error, not a silent bug, so the compiler will catch an incomplete rename. The variable is local to Print, so no other file or method needs to change.

For testing there is nothing new to exercise. The check is that the output written to `screen` is identical before and after, on the same scene. It should be compared in both cases: the panel missing, where the report starts with "panel: none, the vanilla screen shows", and the panel present with rows. The log section should still appear with its "log: " prefix, and the log buffer should still be empty after Print returns.